The test comments in ObsaVan.Tests begin with issue numbers such as "Issue 6:" or "Issue 16:". Those numbers mean nothing to a reader who lacks the tracker, and they will go stale over time. Each comment should describe only what the test covers.

In the forwarder test file, the header comment opens with "Issue 6:" and then describes the local HTTP-to-SOCKS5 forwarder, tested against microsocks with a user and password, and the client of the whole-PC helper. The comment above Forwarder_serves_a_socks5_client_without_authentication opens with "Issue 16:". The same habit shows up in the ping test ("Issue 8:") and in ProxyScreenTests ("Issues 5 and 7:"). These prefixes tie the comments to a tracker that a reader may not have, and the sentences after them already say what matters.

I'm taking the simplest route: drop the prefix and start the remaining sentence with a capital letter, leaving the wording otherwise as it is. I considered moving the numbers into xUnit traits, but that would keep the tracker dependency and add more code. This touches comments only, so test behaviour doesn't change and no new test is needed. I'll still look over the other test files for any leftover "Issue" prefixes.